The wash-after logic in the sample application property page is hard to follow. In the state-update code, a variable called `enableWashAfter` is true exactly when the "wash sample pump after" checkbox gets disabled, and it is paired with a `showWashAfter` that actually controls `Enabled`, not visibility. There are also throwaway aliases and redundant casts on the fractionation input boxes. I want this code to read the way it behaves, so the next person editing the wash rules doesn't get the inversion wrong. What the user sees must not change.

When both `radInjectAllSample` and `radDirectLoading` are checked, the code computes `enableWashAfter` as their conjunction and sets `showWashAfter` to its negation. It assigns `showWashAfter` to `chkWashSamplePumpAfter.Enabled`. It then negates it again into `showLabelWashAfter` and assigns that to `lblChkWashSamplePumpAfter.Visible`. So the checkbox is disabled, and the label explaining that the wash always happens is shown, exactly when both radios are checked. The comment above says the same: the wash is forced when it cannot run at the same time as loading. The names say the opposite. "enable" means forced-and-disabled, and "show" means enabled. A double negation stands in for a value that already exists.

I'll name the condition for what it means, `washAfterForced`, and its negation `washAfterSelectable`. The checkbox's `Enabled` follows `washAfterSelectable`, and the label's `Visible` follows `washAfterForced` directly. That drops the third variable and the double inversion. Both state changes still sit behind their existing inequality checks, so assignments happen only on real changes, as before. In `AdjustAvailabilityWashNote`, `washAfterVisible` is just a copy of `washAfterEnabled`. I'll use `washAfterEnabled` in the `visibleLblWashBuffer` expression and drop the alias. I thought about folding everything into one boolean with a single name, but the two properties mean different things to the user. Keeping a named pair makes the pairing explicit, and the cost is one line.

The `ForceRange` toggles at the start and end of the update wrap `FixedFractionationVolumeInputBox` and `MaxPeakFractionationVolumeInputBox` in `(ValidatedInputBox)` casts. Dropping them is only valid if the properties on `fractionationControl` are already declared as `ValidatedInputBox`, or as a type that exposes `ForceRange` with the same meaning. I need to confirm the declared types before relying on that. The compiler will catch it if they are a base control type. If one is declared as an interface or base class with its own `ForceRange`, removing the cast could change which member is called. That is the one place this cleanup could alter behaviour, so I'll check it rather than assume.

Nothing outside this file should need to change. All the touched names are locals, and the control fields and properties keep their names. The rest of the update method, including the try/catch around the `ForceRange` toggles, stays as it is. This is a readability pass, not a change to error handling.

A test should cover all four combinations of `radInjectAllSample` and `radDirectLoading`. Only when both are checked should `chkWashSamplePumpAfter` be disabled and `lblChkWashSamplePumpAfter` visible; the other three should show the inverse. It should also check that `lblNoteForWashBuffer` is visible when the forced wash-after applies with the checkbox checked, even though the checkbox is disabled. Finally, it should confirm that both fractionation boxes end the update with `ForceRange` true.